The object pool's getAvailableObject only searches from its current index to the end of the list. A free slot that sits before that index is never handed out, so the pool reports itself exhausted while objects are actually free. It should find any inactive object.

Right now getAvailableObject loops from this.index up to list.Count and returns null once it reaches the end. The index moves forward after each hand-out, and the comment inside the loop says it wraps with modulo Count. So after a few allocations the start point can sit past slots that have since become inactive again. Those earlier slots are invisible to the search. The forward-only scan contradicts the index's own wrap-around behaviour. Resetting index to zero on a miss would also work, but it would need a second pass.

The simplest fix is to visit every slot exactly once, starting at index and wrapping. I loop a counter n from 0 to Count and compute i as (index + n) % Count. That keeps the round-robin preference and still guarantees null only when every object is active. An empty list runs zero iterations, so it never evaluates a modulo by zero. The test should make the later slots active and assert that the earlier free one comes back.